The files page only ever lists measurements from one place. Users who have WebDAV enabled in the settings can't choose on this page between the device's own storage and WebDAV to browse or save in. Add a storage choice here: the local storage always, and WebDAV only while the settings enable it. Picking an entry should list that storage's files right away. If WebDAV is later switched off, the page should quietly go back to local storage.

The page keeps a Parameters object whose StorageOption decides where files are listed and saved. Nothing on the page exposes or changes it. OnPropertyChanged only refreshes the list through UpdateFilesList(null, false) when the page becomes visible. I'll build the choices from FileCreator.DefaultStorageOption plus StorageOptions.WebDav, filtering WebDav out unless Settings.Current.WebDavEnabled. I'll expose them as translated display strings ("WebDAV" or the device-type placeholder) for a picker. Alongside them goes an integer StorageIndex that maps back to the option. The index approach fits a Picker's SelectedIndex binding and avoids a converter.

The setter ignores out-of-range values, including -1 when a picker is cleared. It also ignores a selection equal to the current option, so rebinding doesn't trigger a second listing. Because the settings can change while the page is hidden, I recompute on becoming visible. If the current option is no longer offered, I reset it to the default. Then I raise change notifications for Storages and StorageIndex before refreshing the list, so the picker doesn't point at a vanished entry. The page's XAML still needs a picker bound to these properties, and WebDAV listing in UpdateFilesList needs a check. A test should pin three things: only the local entry appears while WebDAV is disabled, switching the index relists the files, and disabling WebDAV while the page is away falls back to local storage.